The level-up test dismisses the rival's tip popups with its own loop, and that loop cannot close any other popup. If a friend's proposal appears at the same time, the level-up notification never gets its click. The level-up test should get past whatever popups are showing the way a player would, and do it the same way as the other tests.

Today LevelTests finds the "Level up!" notification and then loops up to 3 times while popRival.isVisible. Each pass calls OnButtonClose and waits 30 frames. The loop only looks at the rival popup. If a PopupBi proposal is showing, or comes up during the waits, the click on the notification's Button may not go through. ExpensesTests has its own, different loop for the same problem: up to 5 passes that close the rival popup and click PopupBi/OK.

I'd rather not copy one of these loops into the other file. I want one shared helper in Play that both tests call. It loops while IsTherePopupVisible, waits frames first so a popup has time to open, then closes the rival popup or clicks PopupBi's OK. The bound is 10 passes so a popup that never closes can't hang the test. ExpensesTests switches to the helper as well. The level-up test should still check that the title line exists, and afterwards that popLevelup opens once the Button is clicked.